Tests cannot yet check that the game picks up newer localization files from the file host. The test services need a folder acting as the file host, one that tests can write into. The save folder must also stay the same for the whole run, because the game's download manager keeps the first one it sees. Each new player should still start from empty folders.

Right now `ServicesUrl` builds the services with only an address, so there is nowhere for tests to place files the game would download. `NewPlayer` also creates a fresh temp directory for `DataPath` every time. That breaks once a second player downloads anything, because the game's download manager holds on to the save folder it saw first. Later players would then write somewhere the test no longer looks, for example when reading `index.txt` after an update.

I'll make `DataPath` and a new `CdnPath` static readonly temp folders, created once per run. I'll pass `CdnPath` to `Services.Program.Build` as a second argument, which means that signature has to change too. In `NewPlayer`, instead of creating new folders, I'll delete and recreate both so each player still starts clean. The services server is probably started lazily before `NewPlayer` clears `CdnPath`, so recreating the folder at the same path has to keep it serving, which still needs a check. The tests should pin down that a newer served `LocalizedText.xml` changes the front-end text and shows up in the saved index. They should also show that a missing index or a missing file falls back to the bundled text, across two players in one test.